The puck setup tests do not run against the model the product ships. Each test file loads the SIM4000 model from resources, injects its own PANEL and CAM0–CAM3 defaults, and writes the result back into the global Model.Models. One file uses a 300 x 200 panel and the other uses 1920 x 1080, with different Parent/Child ids. The tests therefore pass on geometry that no real device has, and they change shared state that other tests see. The puck setup tests should use the shipped model's own panel and camera defaults, with puck positions that fit that geometry.

Right now the GUI puck setup test calls PanelDefaults("") inside each DeviceRun. That helper loads BlackBox.Core.models.SIM4000.xml from the Model assembly. It appends a PANEL element for 300 x 200 and four CAM elements at the corners with R set to 0. It also adds an app element, named after TaskCommon.GetAppName(), holding the settings string. Then it replaces Model.Models["SIM4000"] with the reloaded model. The driver puck setup test in the other file does the same thing through AddPanelDefaults, using a 1920 x 1080 panel, corner rotations of 45 + 90·cam, and a different set of Parent/Child ids. So the two tests disagree on geometry and ids, and neither one exercises the defaults a device actually gets from the shipped model.

The underlying problem is that the tests own the panel geometry when the model should. Both helpers also overwrite a process-wide dictionary entry and never restore it, so test order can affect any other test that reads SIM4000. I could have moved the two helpers into one shared fixture. That would keep the injected geometry and the global mutation, and the tests would still drift away from the real model. I'd rather delete both helpers and make the tests follow the shipped model.

That means the synthetic camera traffic has to match the shipped geometry. As I read the model's camera defaults, the two top cameras are 1000 apart and the bottom pair sits 600 below them. Puck(x, y) builds the left camera's angle from Atan2(y, x) and the right camera's from Atan2(y, 1000 − x), both scaled to the 32767 quarter-turn range, so the baseline changes from 300 to 1000. The grid of cell centres scales the same way: from 37.5 + 75·col and 25 + 50·row to 125 + 250·col and 75 + 150·row. That keeps every touch at the centre of a quarter-sized cell, and the small +i jitter across the five samples stays well inside each cell. I'll update the doc comment on Puck so it describes the shipped panel rather than a custom one. I still need to check the model file to confirm that CAM0 and CAM1 really sit at the top corners 1000 apart, and that the active area has no offset that would shift these centres.

The failing case, fed "r 0 29900 30100" on both cameras, doesn't depend on panel size the way the passing case does. Both cameras report the same steep angle, so the rays cross far below the top edge, probably outside the panel whatever its height. The test should still fail, with the same assertions after it. I'll keep it unchanged apart from dropping the PanelDefaults call.

A few other things need attention. The helpers also injected an empty app settings element for the current app name. I need to confirm that DeviceRun, or the shipped model, provides whatever settings lookup the puck setup tasks expect, or they may fail to find app settings. The System.Xml.Linq and BlackBox.Core usings become unused in both files, and System.IO does in the driver test file; I'll check whether anything else in the GUI file still needs System.IO before removing it there. The driver test calls AddPanelDefaults twice, and both calls go.

The tests should pin down three things. The GUI puck setup passes on a 4 x 4 grid of touches laid out for the shipped panel and archives an "original" entry. Conflicting identical angles make it fail. The driver puck setup still passes on a clean run and fails with "PuckSetup Error 3(0101)" when given the module code. None of them should need to touch Model.Models anymore.